The soul counter display builds a throwaway list on every refresh just to feed four counts into its format string. This makes the code harder to read and adds an allocation each update. The displayed text and placeholder order should stay exactly as they are.

UpdateCounter computes four values: the saved count; the sum of the Saved, Neutral, Collected and Damned counts; the collected count; and the damned count. It then pushes all four into a new List<int> and indexes it back out by position when calling string.Format. The list does nothing except create a new allocation on every update and hide which value lands in which placeholder. Passing the named locals straight to string.Format in the same order keeps the output identical and makes the mapping obvious next to the placeholder comment.

I will not restructure the counting itself. CountForState(SoulState.Saved) is called twice, but that is a separate concern, and I am leaving behaviour as it is. Without the list, the collections import may become unused; whether it can go still needs a look. A test should pin down that the formatted text puts saved, total tracked, collected and damned in the same positions as before.